Opening a repair line for editing fails when one of its stored values matches nothing in the dropdown it belongs to. The usual case is a line that is not finished yet and has no location, reason or workbench saved. The edit form throws while it loads, so the user cannot open that line at all. The form should open whenever editing is possible. Any dropdown whose stored value is missing or unknown should fall back to its first entry, the same as it does for a new line. Saving from that form should then work normally.

When `edit` is true, the form sets the selection of each of four combo boxes: `CBX_repairerName`, `CBX_workbenchName`, `CMBX_reason` and `CBX_location`. For each one it takes `Items.FirstOrDefault(...)`, comparing each item's `Value` as a string with the stored id, and reads `.Index` off the result. `FirstOrDefault` returns null when no item matches, so `.Index` throws a null reference. That happens whenever the stored id is empty, or DBNull, which probably prints as an empty string, or simply not in the list the stored procedure returns. An unfinished repair line is the obvious trigger. Its location and reason may not be set yet, so the form cannot open.

The least disruptive fix keeps the lookup as it is. I read `Index` with the null-conditional operator and fall back to 0 through the null-coalescing operator. Index 0 is what the non-edit path already uses, so an unmatched value behaves like a fresh form. That beats setting `SelectedIndex` to -1, because the save path probably reads `SelectedValue` and would get nothing. It also beats guarding with a separate `Any` check, which would duplicate the predicate. I apply the same change to all four boxes, since each has the same flaw. I also update the comment on the repairer box so it says that an unmatched id selects the first item too. The text box for the comment already handles editing without a lookup, so it needs nothing.

One side effect is that saving silently writes the first item's id wherever the stored value was missing. For an unfinished line that is acceptable, and probably intended, because the form is where those values get filled in. A test should create a line in an unfinished state and open it for editing through the detail grid's double-click handler. It should answer the dialogs and confirm with OK, then check that a location was actually stored. That proves the form opened and saved instead of throwing.